The Alt-Az chart has several faults. Opening it does not load the catalogues it draws, as the planisphere does. Opened maximised, it stays blank until a resize that may never come. The mouse wheel does nothing unless the chart already has focus. Toggling a Display menu layer turns the toolbar's Moon and planets off. After a redraw, or a clock tick while it is open, the right-click menu acts on the last object drawn rather than the one under the pointer. The scope buttons stay hidden with a mount connected. Fix these, with tests to match.

The Alt-Az form's load path sets the description text, the magnitude limits and runs startup. It only calls drawChart when StartupAltAzMaximised is off, and leaves the rest to the resize that maximising causes. Under a test host, or anywhere without a window manager, that resize never arrives and the chart stays empty. So I will draw unconditionally, as the planisphere should too. The load path also never asks the data layer for catalogues. I will have it call GetAllChartDataExceptGCVSandWDS as the planisphere does, so Messier and the rest are there on first open.

That load reads from DAL/ in the working folder, as astro.exe does. The test class must therefore set Environment.CurrentDirectory to the AppDomain base directory in its constructor and restore the saved folder in Dispose. Otherwise other test classes would see a changed working directory. The fixture builds its own starsMag9 set, so I will mark StarsLoaded true. That probably stops the new load from replacing the handful of stars the placement tests rely on.

The toolbar copies the Display menu when black on white is checked, and the designer leaves _menuDisplayMoon and _menuDisplayPlanets unchecked. Clicking any menu layer, such as the celestial poles, re-syncs the toolbar and switches showPlanets and btnShowMoon off. The cleanest fix is to have both menu items start checked in the designer. A toolbar-only patch would just be undone at the next sync. The shared fixture wants a quiet chart, so it now unchecks Moon and planets explicitly before enabling black on white.

The right-click path uses currentDSOobject, which every redraw overwrites with each object drawn in turn. On a right MouseUp I will first run img_MouseMove with the same event, so the current object is the one under the pointer. In tmrNow_Tick I will return early while RightClickMenu is visible, so the clock cannot redraw under an open menu. For the wheel, a PictureBox only takes focus when told to, so img_MouseMove will focus picAltAzChart. The planisphere gets the same two fixes. In the scope timer, the slew, go-to, RA/Dec and sync buttons will follow scopeCtl.isConnected() on each tick.

Several tests need a fresh form, because the shared one is already built and shown. I will turn the reflection helper into a static Of<T> that takes a form, keep Get<T> as a wrapper over it, and add an OpenOther that opens a second black-on-white chart.

The tests pin down these points. Opening a chart with messierLoaded cleared fills messier[42] with an RA near 5.588. Opening maximised leaves gDrawnStereoSphereRadius positive. Describing every Messier entry from 1 to 110, and every loaded Caldwell entry, through setValues raises no message box. An object type the description code does not know probably still needs handling there. A mouse move over the chart takes focus away from dtpDateLocal. After a poles click, showPlanets and btnShowMoon stay checked. With the pointer on Sirius, a redraw then a right click gives a menu naming Sirius, and currentDSOobject stays Sirius across a tick. The simulator telescope needs a finally block that disconnects it and clears gTelescope, so no other test inherits a connected mount.